When a timed or counted save is started from the "TOF Mass" scope's Acquire dialog, that scope is never told the save has finished. Only the "TOF Time" scope gets the "data have been saved" message. Both TOF scopes should learn when a save ends, whichever one started it.

When the save loop reaches its limit, in both the minutes mode and the SaveModeType.Count mode, it stops the trend's real-time display. It then calls dlgScope.DoneSaving with a message such as "N minutes of data have been saved." or "N scans of data have been saved." The save can also be started from the Acquire dialog of the "TOF Mass" scope, which the main window keeps as dlgMain.dlgScopeProf. That scope never gets the call, so its dialog probably stays in its saving state. The code does not track which scope started the save, so the simplest fix is to send the same DoneSaving message to dlgMain.dlgScopeProf right after dlgScope, in both branches.

Adding an origin flag would be more precise, but DoneSaving on an idle scope is probably harmless. I still need to check that, and to check that DoneSaving marshals to the UI thread itself, since the trend call here uses BeginInvoke. I also need to check whether dlgScopeProf can be null before it has been created. A test should run the TOF Mass Acquire by count and assert that the dialog is told the save has ended, not only that the .msd file is written.